The validation severity levels are being consolidated into one agreed set, and the old informational level is being retired under a new name. The TxC detector-distance check still uses the old name. Its notices must stay purely informational and keep appearing in the Info list of the results, with the same label and colour as before.

In two places the validator compares a length with the first detector distance and calls errors.AddIssue with ViewMode.Info when the length is the smaller. The first is a controller stream's link length. The second is a traffic stream's Length compared with its FirstDetectorLocation. The comment explains why this is not an error: it only means TxC cannot be calculated for that item. The severity enum is being reshaped. Other validators are moving from Repairable, Error_C_70 and Advisory to Critical2 or SignalsWarning, and the Info member becomes Information. The results collection sends Information to _informations, still shows it as "Info" and still uses HeaderTextColor. So I only rename the member here.

The category is "Signals Results", and SignalsWarning is the level the signal checks now use, so I could move to it. I won't. That would raise a harmless notice to a warning, against the stated intent. The test is strict less-than, so equal lengths raise nothing. A test should build a stream whose length is just below its detector distance and check that exactly one issue lands in the informations list, labelled "Info". It should also check that equal values add no issue. Any other references to the old member across the project still need a look.